The burger joint's master mode has no end-to-end coverage. Once a player has won the normal burger stages, they can switch to master mode and play Master 1. That stage should build every machine in the joint: the pans, the fryer, the drink machines and the sauces. It should let both guests be served a burger, then pay out the stage's tiaras plus the gift box. We want a scenario test that plays this path so regressions in master mode setup, serving or rewards get caught.

The test class already drives normal burger-joint rounds through the play harness, with scripted drags to the customer prefab such as "drag B_12001 C_0001_Prefab". Nothing exercises the master-mode branch. I want to enter stage map 12 with four stages won, press ModeBtn, pick Stage_1 and start. Then I assert we reach the "GAME" scene with GameExtern's mode set to GameMode.MASTER. Master mode should build machines that early normal stages don't, so I check that M_12002_1, M_12003 and M_12004_1 exist in the program tree. That is the clearest signal that the full joint was built.

For serving, I reuse one command sequence per guest: drag the sauce/bun UI onto the first pan, touch the burger button, wait for cooking, move the cooked item onto the burger and hand it to the customer. After the first guest I wait for "Thank you!" with a bounded RunUntil so a failure reports the tail instead of hanging. Then I pause and serve the second guest, which should end the round and bring up ResultPopup.

On the result I pin down the title text "Master 1" and that TiaraScore shows "3". I read the stored tiara count before play and expect it to grow by 3 plus the gift box's 2. That catches double-paying or a missing gift. Finally I assert that no "Exception" appears in the output, since master-mode setup errors might only be logged.